A jewel that respawns can silently turn into a downfall object: whenever the game reports that a downfall may be added, the respawn routine disables further downfalls and converts the freshly respawned jewel. Respawned jewels should stay ordinary jewels, and downfall objects should only be introduced by the game's intended spawning logic, so that their count and placement follow the level's rules.

Right now the respawn routine calls RemoveRespawnWaitingJewel, starts the fall, marks _bRespawned, and then, if _game.isEnableAddDownfall() is true, calls _game.setEnableDownfall(false) and setDownfallObject(0x4, false) on itself. This makes downfall creation depend on which jewel happens to respawn first after the flag is raised, which is a side path rather than a deliberate spawn decision. I am taking that block out entirely instead of adding extra conditions to it. The rest of the respawn sequence stays as it is. Downfall creation presumably needs to be owned by Game's own spawn code, and I still need to check that the flag is still consumed there so downfalls do not stop appearing altogether. While I am here I am also clarifying two comments, on the new-bomb protection and on the bagOut reshuffle swaps, without changing any behaviour.

For testing, GameHost.Board becomes public so a test can inspect the Game directly, and the board dump now prints "-" for any jewel whose _iType is 10 or more. A test should enable a downfall, force a respawn, and check that the respawned jewel keeps a normal type. It should also check that a downfall still appears through the intended path.